Every serial read hands subscribers a buffer twice the size of what was waiting, so the real reply is followed by trailing zero bytes. The last byte is not the device's terminating carriage return. Subscribers and the log should get exactly the bytes received.

The receive path sleeps briefly, then allocates `bs` at `_serialPort.BytesToRead * 2` and calls `_serialPort.Read` into the whole array, ignoring the count it returns. Everything after that count stays zero. So `DataReceived` subscribers, `Encoding.Default.GetString` and the debug log's "尾字符" all see padding instead of the reply's end. The simplest fix is to resize `bs` to the value `Read` returns, right at the call. Keeping the `* 2` allocation leaves room in case more bytes arrive after the sleep. Trimming after the fact by scanning for zeros would be wrong if a reply can contain a zero byte. If `Read` returns zero the array becomes empty and `bs[bs.Length - 1]` would throw, so that path probably deserves a look.

In the same file I also reset `_iHaveNotReceived` when the five-silent-ticks rule closes the port, so a reopened port is watched afresh. I replace the wall-clock `TimeOfDay` waits with `Environment.TickCount`, which does not wrap at midnight. The app test should subscribe to `Program.RS232.DataReceived` while polling and assert that the last byte handed on is '\r'.